The editor tests that drive the real main window are unreliable. Edit-menu commands (Cut, Paste, Undo, Redo, Find, Replace, Goto Line) are clicked while the editor may not have the keyboard, so they can act on nothing. A stray message box blocks a test instead of letting its assertions report the failure. The test process can keep running after the tests finish. The find-in-folder test expects exact absolute paths in the output. The program path depends on the runner's base directory. The tests should drive the editor as a user would and fail clearly.

EditorHost.Form builds MainForm once. It hands Mono a program path made from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that directory can be the runner's own and not the folder holding DevTool.exe, so the program may not find the files beside it. I will take the directory from typeof(EditorHost).Assembly.Location instead. That is where the test assembly and, probably, DevTool.exe sit, and it matches how the new project and main-form tests locate the executable.

The tests fire Edit-menu items through EditorHost.Click right after selecting text in the RichTextBox. Nothing puts the keyboard focus in the editor first. The menu handlers probably act on whichever control has focus, the way a real click into the text would set it up. So Cut, Paste, Undo and the rest can miss the editor. I will add a Command(ef, item) helper that focuses ef.RichTextBox, pumps until ContainsFocus is true, and then clicks. I prefer this to calling each handler directly because the test still goes through the menu path a user takes. Every undo/redo test, the find/replace Dialog helper (which now needs the EditableFile) and GotoLine will use it. In GotoLine I will also drop the fixed Pump(100) after the click, since Command already waits.

The GetNumber answerer in GotoLine currently types the number on its first call and presses OK on later calls. Its first call may come before the dialog is really up. I will count steps instead. Step 0 does nothing. Step 1 types into numberEdit. After that, OK is pressed once it is enabled. The answerer still reports done when DialogResult is OK.

Two things keep a run from ending cleanly. A message box raised while a test drives the program blocks the test, which hangs instead of failing on its checks. And the editors' shared colouring thread keeps going after the tests. After building the form I will register one answerer for the rest of the session. It matches forms whose type name is MessageBoxForm, records their caption in a public Messages list, writes the caption and the private msgbox_text to the console, and closes the box. I will also hook DomainUnload and ProcessExit to EditableFile.StopSyntaxHighlightCommonThread, as happens when the program closes.

The find-in-files test compared whole absolute paths. The output may show the temp folder in a different form than Path.Combine gives, for example through a resolved link, so I will compare each hit from the test folder's name onward. The checks should still pin the order: each type's files in the order the types are listed, a.c before sub/b.c, then a.h. They should also pin the count line. For the top-folder-only search I will now check the three hit lines as well as the count at index 3, not just the last line. OutputBox relied on FindFirstTopmostPageOfType(Output) and a single TextBox child. I will take the first OutputWindow in TabPageMgr._tabPageInfoList and use its TextBox, which does not depend on which page is on top.

The tests should pin down three things. Undo and redo restore the exact texts step by step and clear IsWeakDirty at the loaded text. Replace All makes one undo step per replacement. Goto Line lands on the line typed. Messages can also show, when a test fails, which box appeared.